The dig planner picks poor passages. When it crosses rock diagonally, the cells it chooses can touch only at an edge or corner, so the dug tunnel may not be walkable. It treats a one-block step up as rock to break. It counts air that another gnome already dug as open room, so a passage can stop inside an old tunnel instead of reaching real open space. It also always starts the dig from the original point, even when there is open ground to cross first. Gnomes should dig short, walkable passages that begin at the rock face.

Today `Plan` takes the body cell of `from` and the body cell of `goal`. It samples the line between their centres in quarter-cell steps, starting at `i = 1`, and skips a sample when it lands in the same cell as the one before. Every new cell must have loaded terrain. An air cell either ends the plan, if rock has already been collected, or is skipped. Anything else is added as rock, until `maxBlocks` is reached. `plan.From` is always the original `from`. The start cell itself is never examined.

Four problems follow from this. Quarter-cell sampling can cross a corner or an edge, so two consecutive cells may differ on two or three axes at once, and a gnome cannot walk through a corner. Any non-air cell counts as rock, even when the cell above it is air, which is really a step a body can climb. `IsAirCell` makes no distinction between natural air and air that a gnome opened, so a line that crosses an earlier tunnel stops there and never reaches real open room. Finally, when the line runs through open ground before it meets the rock, the gnome is still told to dig from where it stands now rather than from the rock face.

To fix the adjacency, I walk the cells between samples one axis at a time with a small `Toward` helper. It moves x first, then z, then y, so each cell shares a face with the one before. I considered dropping to finer sampling, but that only makes corner crossings rarer and never rules them out. For step-ups, an `Open` predicate treats a cell as room when the cell is air or the cell above it is air. Open cells seen before any rock are passed over, as air was before. Once rock has been collected, the plan ends only at open cells that `DigWorld.IsGnomeDug` does not flag. Gnome-dug cells are walked through and not added to the plan. The loop now starts at `i = 0` with a `first` flag, so the start cell is checked for loaded terrain and added if it is rock.

To start from the rock face, when the first rock cell is found and it is not the start cell, I try `DigWorld.TryStandInCell` on the previous cell, then on the cell above it. If either gives a stand point, that becomes `plan.From`. The lookup has to skip the gnome's own body, so `Plan` gains a `Transform ignore` parameter. All three callers (reach, wall and way-out planning) must pass `transform`. The swing reach constant in the caller is probably also worth raising, from 2.2 to 3, since planned cells can now sit a little further from where the gnome stands. I still need to check that nothing else calls `Plan`.

Edge cases. If the start cell is rock, `plan.From` stays at `from`. If neither stand lookup succeeds, `From` also falls back to `from`. Unloaded terrain still fails with the same message, and so does rock thicker than `maxBlocks`. A line that meets no rock still returns "nenhuma rocha no caminho". Because `Toward` moves x and z before y, a rising line first digs across and then climbs. I accept that, though it can cost an extra block on steep lines.

Tests should pin down the following. A diagonal line through rock gives cells that each differ from the previous one on exactly one axis. A rock cell with air above is not dug. A line that crosses a gnome-dug tunnel keeps going until it reaches undug open room. The start cell gets checked. `From` moves to a standable point just before the first rock. The existing refusals for unloaded terrain and for rock thicker than `maxBlocks` stay as they are.